Starting the program reads appconfig.ini and builds the plug-in host, but it never brings up a data layer. Asking the host for any data-access service, such as the door service, returns nothing, so every screen that needs the database fails. Also, when the ini selects Access and leaves ConnectionString empty, the connection string stays empty instead of pointing at a database file next to the ini. After startup, the host should serve every data service from the backend the ini selects, with a sensible default Access location. Connection-string changes on the host should reach the data layer.

Right now Program.Start reads the System section of the ini and sets GlobalParams.DataType to Mssql or Mdb from the "data" key. It copies ConnectionString as-is into GlobalParams.ConnectionString and constructs a PluginApplication with it. If FirstRun is "1", it writes it back as "0". No data plug-in is loaded, so app.GetService for any interface in OBMEVAN.Data.IDAL comes back null. The static connection strings on DbHelperOleDb and DbHelperSQL are never set from the ini. The only test so far checks that FirstRun is written back as zero.

The cause is that the step that loads the backend's plug-in into the host is missing. I want Start to call app.LoadPlugin with OleDalPlug for Mdb and SqlDalPlug otherwise, and to leave it to each plug-in to push the host's connection string into its DbHelper and follow later changes. I prefer choosing one plug-in from the DataType already computed over loading both or scanning assemblies. The ini already says which backend is in use, and loading both would register two implementations of the same interfaces. For an empty Access connection string, I fill it in with DbHelperOleDb.GenerateConnectionString on access.mdb in the ini's folder, before GlobalParams is set and before the host is built, so everyone sees the same value. An empty SQL Server string stays empty, since there is no file to default to. The spot where FirstRun is handled gets a note saying the backend's schema script belongs there, before the flag is written back. The test file itself does not check that yet.

Most of the work is in the tests. Start mutates static state: GlobalParams and the DbHelper connection strings. So I put these tests in one xUnit collection, "Start", so they don't run in parallel and interfere with each other. I'm adding a small helper that writes an ini with a given data value and connection string into a fresh temp folder. The existing FirstRun test moves onto that helper.

For the services, I'd rather not keep a hand-written list that drifts. Instead I collect every interface in the OBMEVAN.Data.IDAL namespace of the assembly that holds IAccDoor. IAlarmLog and ISystemLog are excluded because the plug-ins don't register them. I pin the count at 44 so that a new interface nobody registers, or one lost by accident, makes the test fail. A theory over "access" and "sqlserver" then checks three things for each service: it resolves, it is assignable to the interface, and it comes from OleDbDAL or SqlDbDAL to match the backend. The SQL case builds its plug-in with a connection string but probably never opens a connection, so it should run without a server. That still needs a look.

Edge cases worth pinning: an empty Access string should yield a string containing "Data Source =" plus the path of access.mdb beside the ini, and GlobalParams.ConnectionString should equal DbHelperOleDb.connectionString. Loading the first plug-in a second time must change no registered instance and must not add to app.Plugins. Setting ConnectionString on the host must show up in DbHelperOleDb or DbHelperSQL, and for SQL the ini value must already be there right after Start.

I'm also adding a small round-trip test for door passwords: Rijndael.Instatnce.Encrypt of "8888" should differ from the input and decrypt back to "8888". The property name is misspelled, but it is what the code exposes, so the test uses it as it is.